The enemy flocking code is hard to read. The loop variables in the neighbour search are called `gameObject` even though they are `Enemy` instances, and this reads as if they were Unity GameObjects. The cohesion weight is misspelled as `coheshionStrenght`. This is part of a wider cleanup of misleading or misspelled names across the game, and it should not change behaviour at all. The flocking should steer exactly as it does now, only with names that say what things are.

In the enemy's flocking step, the code clears `neighbors` and `neighborsDistances`. It then walks `Level.Get.Enemies` and collects every other enemy whose squared distance is under 10 * 10. It records up to 200 distances, averages the neighbours' positions into `center`, and weights a steering term by a cohesion factor. Both loops name their variable `gameObject`. That shadows a familiar Unity member name and suggests the wrong type. The cohesion local is spelled `coheshionStrenght`. I'll rename the first loop variable to `enemy`, the second to `neighbor`, and the float to `cohesionStrength`. I'll update each use: the position difference, the `!= this` check, the list add, the magnitude, the center sum, and the `movementDirection` blend with `3 * ahead`.

These are plain local renames, so nothing outside the method depends on them. I deliberately leave the arithmetic alone, including the `Math.Max`/`Math.Min` clamp and the division of `center` by `neighbors.Count`. Fixing anything there would mix a behaviour change into a rename. The same cleanup touches other files: the menu button names, `HasBoughtBarricade`, `targetRectangle`, `greenlightCountdown`, and `normalizedVector`. Anything referencing the renamed public members needs updating too, and a full compile should confirm I missed none. No new test is needed beyond the existing suites building and passing unchanged. If any test covers enemy movement, it should give identical directions.